In the mock/simulation setup, building the dosing module always rewires the load-cell mock so it reports the dosed quantity instead of a random load. That is wrong for balances that have no dosing module: their simulated weighing loses its random readings and shows a fixed, stable zero-based value, which hides normal weighing behaviour during development and testing. Only a simulated balance whose device actually includes a powder or liquid dosing module should weigh what is dosed. Every other configuration should keep the previous random load-cell behaviour.

Right now, whenever the dosing module is constructed, I fetch the ILoadcellMock and unconditionally override it. IsRandom returns false, SetResult becomes a no-op, and GetNextResult reports gross as the accumulated dosed load. Net is gross less the parsed tare, and the reading is forced stable. The Dosed event on dosingModuleProxyMock adds each DoseWeight under a lock and calls ForceUpdate. The override is fine when something really doses onto the pan. The trouble is that this factory code probably runs on balances with no dosing hardware too, and then their load cell is frozen at zero load.

The deciding question is whether the simulated balance has a dosing device. The "DlcDevice" SerialRpcDevice.ISerialRpcDevice in the container exposes InternalDevices with a DeviceType. So I check whether any internal device is ModulusPowderDosing or ModulusLiquidDosing, and only then install the Dosed handler and the load-cell overrides. An alternative would be to skip creating the dosing module altogether, but the module and its proxy registration in proxies are still used downstream. That part stays unconditional. Only the coupling to the load cell is gated. A flag on the mock isn't needed either, because the device list already describes the configuration.

The load accumulator and its lock move inside the condition, since nothing else uses them. When the check fails, the load-cell mock stays untouched and keeps whatever random behaviour it had. I need to confirm that "DlcDevice" is always registered when this factory runs. If it isn't, GetInstance will throw, and that would be a new failure for configurations that didn't have one. I also need to confirm that InternalDevices is populated by this point and not filled in lazily later. The Any call needs System.Linq imported, which probably already holds in this file.

A test should cover two setups. With a powder or liquid dosing internal device, a Dosed event should raise the gross reading by the dose and set net to gross minus tare. Without one, the load-cell mock should keep IsRandom and its original result handlers, and Dosed events should not change its reading.